Product categories cannot currently be marked to appear on the site's homepage. The category model should carry a "show on homepage" setting, and copies of a category should keep it. Then the portal can choose which categories to feature on the front page.

The category model in the Commodity namespace holds string fields with backing slots, such as the SEO title, keywords and description. It also has a member-wise copy method that builds a new instance field by field and stays linked to the same parent and path. Nothing in it records whether a category belongs on the homepage, so a caller that wants that flag has nowhere to read or write it. I am adding it as a string property with a private backing field, following the SEO fields' convention. The getter turns a null into an empty string, so callers never see null. A boolean might look more natural, but a string matches how the neighbouring models store flag-like values such as Status, and it probably matches the column the data layer maps.

The copy method must carry the new value. Otherwise a cloned node silently drops the setting. A test should check two things: the getter returns an empty string when the field is unset, and a copy keeps the same value as the original. The data access and admin editing code probably need a look so they populate and persist the field.